The disc type text clears whenever a drive event arrives for a drive other than the selected one. Activity on one drive therefore blanks the label for the selected drive. Events from other drives should leave the text alone, and clearing should happen only when there is no selection.

Today UpdateDiscTypeInfo sets DiscTypeInfo only when _DriveList exists, a drive is selected, the event's drive is non-null, and its index matches the selected drive's index. Every other case falls into a bare else that sets DiscTypeInfo to string.Empty. An event from an unrelated drive, with a perfectly valid selection, wipes the text for the drive the user is looking at. So I narrow the else to clearing only when _DriveList is null, GetSelectedDrive() returns null, or drive is null. The one case left out, two valid drives whose indexes differ, now does nothing.

I keep the explicit null checks rather than negating the whole compound condition, so the index comparison cannot dereference null. The comment claiming "any other drive clears" must be rewritten to match. A sibling class has the same method with the same logic, so it gets the identical fix. A test should check three things: a non-matching index keeps the prior text, a null selection or null drive clears it, and a matching drive refreshes it.